Light flicker misbehaves when the scene has no main camera. The camera-based culling assumes `Camera.main` exists, so with no camera active, lights are handled wrongly or the update fails. With no main camera, every light should flicker as normal, with nothing culled.

The flicker test already sets up four lights named behind, ahead, sun and wisp. After some frames it checks that ahead, sun and wisp have moved off their starting intensity. The light behind the camera is probably expected to stay put because the flicker code skips lights the main camera cannot see. That skip reads `Camera.main`. When no camera is tagged main and active, `Camera.main` is null. The culling then probably either throws or uses a stale position. The fix I want is that a missing main camera means no culling at all, so every light flickers. That seems better than freezing all lights or keeping the last known camera. It also avoids a crash while the camera is briefly off.

The flicker code needs a null check on the camera before it does the visibility test. In the test, I deactivate the main camera's GameObject, run ten frames, and turn the camera back on in a finally block so a failure cannot leak into other tests. Then I assert that the behind light's intensity now differs from the start value. Cleanup of the four lights stays as it is.